Two tests end a stage by waiting for the battle to start and then calling an unclearly named method, `ahak(true)`, on the level to force a win. That skips the real route to the goal. The tests should finish the level the way a played stage does, so the end-of-level flow they check reflects actual play.

Right now the won-level test and `AddTheHelperAtTheEnd` both wait on `level.IsBattleStart()` and then call `level.ahak(true)`. The name doesn't say what it does, and calling it jumps straight to the won state. Everything after that is checked as if the stage had been played: the `LevelEndPageManager` tag appearing within the 30 wait, message 66 reaching the server, `GetSoftCoinReward()` being 120, and then the back button and friend-detail dialog. But nothing actually played to the goal, so those checks only prove the forced path works. Repeating the two-line shortcut in both places also spreads that dependency.

I'll put one shared step, `PlayToTheEnd(level)`, in front of both tests. It takes the level from battle start to its goal through play. That is better than keeping the bare `ahak` call behind a nicer name, because the point is to exercise the real ending. I still need to check that the step waits for battle start itself, since both call sites stop doing that. The later assertions stay as they are. They should still pin down that a played-through level returns to the map, sends 66, gets a reward of 120, and that the helper add dialog flow still follows.